The SDK service layer still refers to the core model types through the old `Server.Core.Model` namespace root. The core model types are now expected under `DalsaTix.Core.Model`, so these references no longer line up. The tenant service wrapper is affected, and so are the capture document, Dordalix and server service wrappers. Every place where the SDK builds, casts or receives a core type should name it under the new root. Callers should see no change: requests go to the core services as before, and results come back as before.

The tenant service wrapper follows the same pattern in nearly every method. It opens a channel through `CoreServicesCommunicator.CreateCoreTenantServiceChannelFactory()` and converts SDK models with `ConvertToCoreModel` or `ConvertFromCoreModel`. Wherever a core type appears, it is written out in full under `Server.Core.Model`. Examples include `Tenants.TenantDBServer`, `Tenants.TenantLicenseDataCollection`, `Server.ServerCacheSettings`, `Licensing.DeploymentLicenseServersCollection`, `Capture.Import.MessageConnectorPoolCollection`, `Enumerations.TenantHistoryLogType` and `Logging.TenantEnvironmentIdentityCollection`. The core model now sits under the `DalsaTix.Core.Model` root, so every one of these names has to move to the new root. Those old names probably no longer resolve to the types that `ITenantService` actually takes and returns.

I will keep full qualification and not switch to a using directive. The file is in `Agility.Sdk.Services`, and the SDK has its own types with the same simple names as the core ones. `Tenant`, `TenantIdentity`, `TenantLicenseData`, `LicenseDetails`, `TenantActivityStats` and `TenantActivityThroughput` all appear on both sides of the conversions. Importing the core namespace would make those names ambiguous, or worse, would quietly bind them to the wrong type. Writing `DalsaTix.Core.Model...` in full keeps the SDK/core split clear at every declaration. It also leaves the SDK-side names free of any qualifier. The smallest and safest edit is to swap the root segment and leave the rest of each path unchanged. That includes the odd-looking `Server.ServerCacheSettings` sub-namespace, which I keep as it is.

Nothing about behaviour should shift. The null forwarding for `tenantDBServer` stays the same. So does the one-by-one, order-preserving copy of licenses and license servers into fresh core collections. The `AddRange` of deployment names into the core `StringCollection` is unchanged, as is the null check on `tenantStats` and `tenantActivityThroughput`. In the notification settings method, the freshly created `LogonNotification` is still overwritten by the service result, so a null result is still what gets converted. The unchecked cast of the short `tenantHistoryLogType` to the enum also stays exactly as it is. Only the type name in that cast changes.

Declarations written with `var` around service calls, such as `productLicenseCore`, infer their type from the channel method. They need no edit, as long as the contract interfaces already return the new-root types. That is worth a quick look in the contract definitions.

The same rename has to run through the other SDK service wrappers as well. The capture document service has the `DocumentTypeIdentity`, `ClassificationGroupIdentity` and `ReportingData` declarations. The Dordalix service has `CommonInfo`, the save-changes inputs, the scan job inputs and outputs, `ScanVrsProfile` and `SeparationProfile`. The server service has the `ImportMessageConnectorType.Email` comparison and the export collections. After the edit, I want a search of the SDK for any remaining `Server.Core.Model` text to come back empty. The `ConvertToCoreModel` and `ConvertFromCoreModel` extension methods also need checking. If they live in other files, their signatures must name the new-root types too, or the calls here will not bind.

For tests, the main check is that the SDK builds against the core model with no reference to the old root left. Beyond that, round-trip tests should confirm the conversions still behave the same. License collections should keep their order and count. A null DB server should still reach the core call as null. A null `TenantActivityStats` or throughput result should give null, not an empty object. The server service's integration-mode filter should still pick only Email connectors. These tests would catch a namespace that resolves to a different type with a similar shape.